The level search code no longer builds. It still refers to operator and condition values by names that the search enums probably no longer have: Unlimited, And_, Or_, AndNot and OrNot for operators, and Left, Right, LessThan, LessThanOrEqualTo and GreaterThan for conditions. The rest of the search code already uses the current names, such as OperatorNone. I want the level and member searches to compile against the enums as they are now. Every combination of operator and condition should produce the same MDX text as before, so saved searches and filters behave the same.

LevelSearch builds MDX filter text in several places: the level search, the member search, and a third level routine near the end. Each has a Select Case over the operator type and one over the condition type, and the member-property loops repeat the same pattern. Every branch names a value from SearchOperatorTypeEnum or SearchConditionTypeEnum. The first-condition switch leaves Unlimited empty. The property loops group Unlimited with And_ and emit "AND". The condition cases for Left, Right, LessThan, LessThanOrEqualTo and GreaterThan write Left(...), Right(...), "<", "<=" and ">" comparisons. Each wraps the search value in EscapeMdxString and quotes.

The problem is the names themselves. Level's GetMembersByFilter already compares against SearchOperatorTypeEnum.OperatorNone in code I'm not touching, and MemberSearch is moving to OperatorAnd, BeginsWith, EndsWith and Contains. So the enum definitions probably now use the Operator-prefixed operator names and BeginsWith, EndsWith, Smaller, SmallerOrEqual and Greater for conditions. LevelSearch is the part still using the old vocabulary. That is a compile break, not a logic bug.

I could add the old names back to the enums as aliases with the same numeric values. That would compile with less editing. But then two names would exist for each value, and the other callers are already settling on the new ones. Aliases would also keep old spellings like And_ and Or_ around, which exist only to dodge VB keywords. I'd rather rename every reference in LevelSearch so the project has one vocabulary. The mapping is one to one: Unlimited to OperatorNone, And_ to OperatorAnd, Or_ to OperatorOr, AndNot to OperatorAndNot, OrNot to OperatorOrNot, Left to BeginsWith, Right to EndsWith, LessThan to Smaller, LessThanOrEqualTo to SmallerOrEqual, and GreaterThan to Greater.

The branch bodies must not change, so the emitted text stays byte for byte the same. That includes the first-condition case for OperatorNone, which still appends nothing, and the property loops, where OperatorNone still shares the "AND" branch with OperatorAnd. The " AND" with a leading space in the first level block and "AND" without it elsewhere also stay as they are, because this is a rename and not a formatting change. The names of the MDX functions written out ("Left", "Right") are string literals, not enum references, so they stay as they are. Only the Case labels change.

Other references still need a look. The Equal, Contains and any greater-or-equal cases in this file fall outside the hunks I'm editing. MemberSearch renames Equal to Equals and Includes to Contains, so I need to confirm which spellings the enum really has and whether LevelSearch uses them somewhere. I also need to search the rest of the project for the old enum member names, since a build will report any that remain. The matching changes elsewhere, such as the Members constructor now taking a second argument and the Hierarchy/Heirarchy parameter type in Level, belong to those files. I won't assume anything about them here.

For tests, the key check is that the project compiles. Beyond that, a test should build one search for each condition type and feed it through each routine, checking that the generated MDX matches the text produced before. BeginsWith should give a Left(...) comparison, EndsWith a Right(...) comparison, and Smaller, SmallerOrEqual and Greater should give "<", "<=" and ">" with the escaped, quoted value. For operators, a test should confirm that a first condition with OperatorNone adds no keyword. Later conditions with OperatorAnd, OperatorOr, OperatorAndNot and OperatorOrNot should add AND, OR, AND NOT and OR NOT. In the member-property loops, OperatorNone should still produce "AND".